The scrambled login handler and the plain login handler each carry their own copy of the logic that turns the login response's watchdog time, given in minutes, into a timer interval in milliseconds and starts the watchdog timer. The two copies are identical today, but their comments have already drifted apart, and a future fix to one could easily miss the other. Both login paths should share one place that sets up the watchdog. The behaviour should stay the same: no watchdog for a time of zero, and the timer's longest interval for oversized values.

Right now SDC_IPT_Dev_OnIptScrambledLoginResponse and the plain login response handler, on a response of 1, each log the watchdog time. Each then checks watchdogTime > 0, sets WDT_IPT_SendTimerObj.Interval to Math.Min(watchdogTime * 60.0 * 1000, int.MaxValue) and starts the timer. The math is done in double, so large minute values cannot overflow an int. The clamp keeps the interval inside the range the timer accepts. Two things sit next to the duplicated block: a long comment in the scrambled handler, and a shorter "same as the scrambled login" comment in the other one. The comments are already telling the reader to keep the two in sync by hand, which is the thing I want to stop.

I'll move the block into one private method, startWatchdogTimer(int watchdogTime). Both handlers will call it after their success logging, in the same spot the inline code sits today. The fuller explanation of the conversion and the bounds goes on the method as its doc comment. I'm not changing any behaviour. The ordering stays as it is: logging first, then the timer, then opt.bLogInStatus and opt.bConnectStatus. I'm also not going to fold the rest of the success handling together, because the two handlers differ there. For example, the plain path logs an extra separator line, and the connect-status comments differ. A wider merge would be a separate change.

The edge cases stay put. Zero or a negative value starts nothing and leaves the interval untouched. A value of 5 gives 300000 ms. Values so large that the milliseconds pass int.MaxValue get clamped to int.MaxValue. A test should drive both login responses and check these three cases on WDT_IPT_SendTimerObj: for zero, the timer is not started; for 5, the interval is 300000 ms; for a huge value, the interval is clamped to int.MaxValue. I still need to check whether anything else in the class restarts the watchdog with its own copy of this math and should call the new method too.